The Grimoire's book text has no way to draw a horizontal divider between sections, so long pages run together. Add a custom VTML tag that lays out as a full-width rule across the text flow, and make sure the mod cleans up its custom tags on unload.

Book pages are rendered through the game's VTML pipeline, and it only knows the built-in tags. To get a divider, I'm registering a converter in VtmlUtil.TagConverters under our own tag name. A new rich-text component is better than abusing an existing tag such as an empty line or a row of dashes, because it can take the width of the current flow path. Its CalcBounds should consume the whole line, so the next position comes out at the flow's right edge. Install and Uninstall go on a GrimoireVtml helper so the tag name lives in one constant.

TagConverters is a static dictionary that is shared across mods and survives world reloads. Uninstall therefore has to remove what we added, or a stale delegate that still captures our client API will linger. The test should install the tags, build the rule from the registered converter with a white small font, and lay it out on a 300-wide flow path starting from an x offset of 10. It should assert that the next position is 300, then uninstall and assert the dictionary is empty again.